In the squad-creation dialog's drag-and-drop handler, the dragged unit is held in a variable named `unit1`. The name says nothing about what it holds, which makes the slot-assignment logic harder to read and review. It should be given a descriptive name, with behaviour unchanged.

Right now the handler reads `managmentDietDraggedSlot.Data.Unit` into `unit1`. It checks that unit with `AlreadyInSquad` and returns false if the unit is already placed. After the other guards, it passes the unit to `squadFoodInteractedSlot.Data.SetUnit` and calls `Refresh`. The numeric suffix suggests there is a second unit somewhere, but there isn't one, so a reader has to trace back to the declaration to learn it is the unit being dragged. I'll rename it `draggedUnit`, which matches the slot it comes from. This fits the same kind of cleanup going on elsewhere, where names like `count2`, `flag` and `orCreate1` are being replaced.

The variable is local to this method and is used only in the `AlreadyInSquad` check and the `SetUnit` call, so those are the only two places to update. I'm not changing any control flow or other identifiers. A test would only need to confirm that dropping an already-placed unit still returns false and that a valid drop still sets the unit and refreshes.